The reader window builds its Tesseract OCR engine as soon as the window is constructed, even when the user never asks to read text. Opening the window should not pay that startup cost. The engine should only be created the first time someone actually requests OCR.

Right now `_ocr` is a readonly field that is initialized inline with `new OcrService(...)`, pointing at the `tessdata` folder under `AppDomain.CurrentDomain.BaseDirectory`. That means Tesseract is loaded whenever the form is created. OCR is only used from `LeerTexto`, so most sessions that only scan QR codes pay for it for no reason. Loading it this way probably also delays the window opening, and any missing `tessdata` problem would surface at startup instead of at the point of use.

I'll drop `readonly` and the initializer, and create the service with `??=` inside `LeerTexto`, after the `_ultimoFrame == null` guard. That way a call without a frame still doesn't start Tesseract. I'm choosing a plain null-coalescing assignment over `Lazy<T>` because `LeerTexto` is probably only called from the UI thread, so thread safety isn't a concern. If `OcrService` is disposable, its disposal path needs a look, since `_ocr` can now be null. A test should check that constructing the form doesn't touch `tessdata`, and that repeated `LeerTexto` calls reuse one instance.